The rollback code in Talretec.Update.Core leaks registry key handles and a file handle. Keys opened while recording registry entries and while applying a registry rollback are never closed. The reader over the rollback log is only closed if every line is processed without an exception. If an update fails, or the same process runs many rollbacks, these open handles can keep the rollback file locked and hold on to registry resources. Every key and the log file should be released once the work is done, on both the success path and the error path.

The rollback recorder opens registry keys in several places and never releases them. The method that looks up a subkey and passes it to AddRegistry leaves subRegKey open. The registry rollback routine works out a regkey and, based on the line counter, deletes the key, deletes a value or sets a value, then returns with regkey still open. DeleteRegistryKey opens a parent key, calls DeleteSubKeyTree on it, and drops it. The rollback driver builds a StreamReader over m_path and reads it line by line, calling ApplyRolbackRegistry or ApplyRollback. It closes the reader only at the very end, so any exception from those calls leaves the file open.

The fix is to close each resource where it is created and to protect the ones whose use can throw. AddRegistry, the switch in the registry rollback, and the read loop go inside try/finally blocks that close subRegKey, regkey and rollbackStream. I could switch to using blocks. try/finally keeps the existing layout and variable declarations almost as they are, and it releases the resource either way. In DeleteRegistryKey I add a plain Close after DeleteSubKeyTree inside the null check. That leaves a leak if DeleteSubKeyTree throws, and this rollback code probably sees that case. I would rather wrap it the same way as the others so it is consistent. The existing early return when the subkey is null still happens before the try, so no null key is closed.

Edge cases: DeleteRegistryKey receives regkey as its argument and then regkey is closed in the finally. I should check whether DeleteRegistryKey closes or disposes that key itself. A double Close on RegistryKey is probably harmless, but it is worth confirming. Tests should run a rollback whose log makes ApplyRollback throw, then confirm the log file can be opened for exclusive write afterward. They should also confirm that a normal registry rollback still deletes and sets the expected values.